The sol parser in the web update form crashes with a format error when an option's text ends right after the sol number, as in "Sol 57</option>". Such pages should parse too, and the highest sol per camera should still be found.

Right now, for a line that starts with start_line_SolUrl, the code splits on the double quote. links[2] becomes something like ">Sol 57</option>", and it takes the second space-separated word as the sol. That only works when a space follows the number. Otherwise the word is "57</option>", and Convert.ToInt32 throws. The existing comment even records that limitation. Splitting links[2] on both ' ' and '<' makes the second piece the bare number in both cases. The first piece is still ">Sol", and anything after the number lands in later pieces. I prefer this over a regex or trimming at "</option>" because it adds a single split character and keeps the existing structure. I also need to update the comment, since the space requirement no longer holds.

A test should feed the parser a tiny page with a Front Hazcam heading and a single option "Sol 57</option>". It should then assert that the "f" panel's MaxSol is 57. The existing gallery cases should keep passing.